The MRP query window has two problems. The query condition dialog stays alive after it is used. Also, the open-bill handler only ignores the header row when it sits exactly one above the first data row, so other fixed header rows get treated as bills. Fix both: release the dialog, and skip every header row.

In the query branch, PP_MRPQcDialog is shown, and if the user confirms, its QueryCondition is copied and QueryOperation runs. After that the dialog is simply dropped without being disposed, so each query leaves a form and its resources waiting for finalization. I dispose it right after the confirmation block. That way it is released on both the confirm and the cancel path. This probably only works if nothing reads the dialog after that point, which I should confirm.

In the open-bill handler, the guard compares gridQuery1.Row to Rows.Fixed-1. That catches only the last fixed row. With more than one fixed row, a current row of 0 slips through, and the key-column checks then run against a header cell. The comment says header rows should be ignored, so I change the test to Row less than Rows.Fixed, which covers every fixed row. A test should make each fixed row current in turn and expect no bill to open. It should also check that the first data row still opens its bill.